The customer pole display only shows the idle "MARKET" greeting. It does not follow the sale. A line added by barcode, by product id or after an age confirmation should show its name and line total on the pole. When the cashier clears the cart, the pole should go back to the idle screen. Today the customer cannot see what is being rung up. Together with the total and change screens at payment, the pole should follow the whole sale from first item back to idle.

Today the bridge sends sepet.barkod, sepet.urunEkle and sepet.yasOnayi straight through Ensure. Ensure checks the SaleResult and returns CartState, and nothing reaches _peripherals. The handler that asks for permission, throws BridgeException on failure and then returns CartState(null) also leaves the pole alone. That handler is probably the one behind sepet.temizle. So the pole keeps whatever it last showed. I want the three add paths to write the new line, and a successful clear to call _peripherals.ShowIdle().

I won't put the display call inside Ensure. Ensure also serves quantity, price, remove and discount, and there "show the last line" would be wrong. I also want the sale service to stay free of peripherals. So I'll add a small wrapper around Ensure, used only by the add paths. When result.Ok is true, it takes _sales.Current.Lines[^1] and calls ShowLine with its Name and LineTotalCents, then defers to Ensure. Ensure still handles permission prompts, warnings and errors as before. A failed or permission-pending add shows nothing.

The wrapper assumes an add always appends a line. If the service ever merges a repeated barcode into an existing line, Lines[^1] would be the wrong line. I still need to check that. A carton barcode should show up as one line with its multiplied total. In the clear handler, ShowIdle runs only after the permission and error checks pass, so a refused clear leaves the pole as it was. The payment side, with the total and change screens, probably needs a look elsewhere. The test should drive a full sale through the bridge and split the pole bytes on form feeds. It should then assert the exact screen order: greeting, each line, total, change, a new line, greeting again.